Saving a tax or charge entity whose incidence is not set fails, or records a misleading incidence code. When `Incidencia` has no value, the `IncidenceCode` column should be stored as null rather than the write breaking or inventing a code, so the data stays accurate.

In the fragment that builds the column list, `IncidenceCode` is filled by casting `entity.Incidencia` straight to `int`. Since the goal is to write null when there is no incidence, `Incidencia` is probably a nullable enum. A hard `(int)` cast on an empty nullable throws an InvalidOperationException at save time. Neighbouring fields such as `TaxSituationCode` already end up as null when their code is empty. Incidence should behave the same way.

Casting to `int?` keeps the numeric value when one is set and lets null reach `AddColumnItem`. I still need to check that `AddColumnItem` and the query builder turn a null into a database NULL, and that the column allows nulls. Guarding the call with an if, the way `SituacaoTributaria` is handled, would leave the column out of the statement. On an update that could keep a stale value. I prefer writing null explicitly. A test should save an entity with no incidence and one with a set incidence, then check for NULL and the right integer.